The number recognition result class still refers to the old names of shared enum members. Its zone type, inspection defect type and the "no database error" value of VDPAddResult no longer match the renamed contracts. Results need to compile against the renamed contracts and keep reporting, classifying and flagging defects as before.

The result class reports ZoneTypes.NumberRecognition as its zone type and InspectionDefectType.NumberRecognition as its defect type. IsDefect treats a result as a defect when DefectCode is above NumberRecognitionErrorId.NoError or when DatabaseResult differs from VDPAddResult.NoError. The shared enums have been renamed, in line with other renames such as SettingsType.WebViewing and ServiceType.Inspection. So these members now need to be ZoneTypes.OCR, InspectionDefectType.OCRDefect and VDPAddResult.Success. I map each old name to its renamed counterpart and do not add local aliases, so the class keeps the same contract everyone else uses.

The IsDefect condition matters most. If the old NoError value is not the member now called Success, every successful database add would count as a defect, so I need to confirm that Success is the "added fine" value. A test should pin this down: a result with DefectCode NoError and DatabaseResult Success is not a defect, a set defect code alone makes it one, and any other DatabaseResult makes it one. Other code that switches on ZoneType or InspectionDefectType probably needs the same renames, and I still need to check that.